The gauge geometry and math helpers have needless explicit casts to double on values that are already double or convert to it on their own. One ellipse routine also names its radius variable "extent2", which reads like a second extent. Tidy these so the helpers are easier to read. No computed result should change.

In AngularToCartesianReverse, the difference of two PointF coordinates is a float, and the float quotient is cast to double before it goes to Math.Atan. The cast happens after the division, so it adds no precision: the division is float either way, and Math.Atan widens the float on its own. Dropping the cast changes nothing, including the zero-denominator case, where the float division still gives infinity or NaN as before. The same holds elsewhere: in AsFraction, value is already a double, and System.Math.Round already returns double. In the ellipse point helper, the local "extent2" first holds a squared distance from the center and is then turned into the scaled distance. Renaming it "radius" says what it is. I need to confirm that the name does not collide with a parameter or other local in that method. The compiler would catch a collision anyway. A test should check that the returned angles and points are bit-identical for sample inputs, including a point level with the center.